The asynchronous TCP client has two faults. Each chunk it reads asynchronously is reported twice to the Log event. A pending asynchronous read never completes when the client is closed, so the awaiting code hangs. Each read should be logged once, and a read pending at Close should finish with no data, as the blocking Read does.

In the asynchronous read path, both the thread-pool branch and the socket-completion branch call Read, and the comment there already says Read raises the Log event. Each branch then calls OnLog again with a new DataEventArgs, so every incoming chunk is logged twice. I should remove those extra OnLog calls and leave logging to Read. The other fault is in the completion handler. When Close runs while a receive is pending, the handler finds Socket already null and does nothing, so the callback never fires and the task never completes. An else branch should invoke the callback with null data and no exception, which is how Read reports a closed connection. The existing check that keeps a separate OperationAborted from being reported stays in place.

The test should collect inbound Log data during the async exchange and assert that it equals the text read, so each chunk is counted exactly once. It should also start a read on an idle connection, call Close, and assert the task completes within a timeout and yields null. The timeout keeps a hang from blocking the test run.